The registry and directory-permission helpers in this utility class use local names that are cryptic or misleading. One is `val`. Another is `keyRead`, which names a key the method writes to. Others are `collection` and `fsar`. A maintainer reading the log-directory lookup, the registry write, or the full-control check has to work out what each variable holds before they can follow the logic. The names should say plainly what each value is, so the code reads correctly at a glance. Behaviour must stay exactly the same.

There are three spots to deal with. The first is the log-directory lookup. It calls `Registry.GetValue` on `AtngKeyName` for `ATAPPLOGSDIR` with an empty-string default. A null result means the key is missing, and in that case it tries `AtngWowKeyName`. Whatever object comes back goes through `as string`. The second is the write method. It opens or creates `keyName` under `Registry.CurrentUser` with `ReadWriteSubTree` and sets `ATAPPLOGSDIR` as a string value. The third is the full-control check. It gets the access rules as `SecurityIdentifier` references, keeps only `FileSystemAccessRule` entries for the current user or one of their groups, and then applies two rules. A deny entry sets `isFullControl` to false and breaks. An exact `FullControl` allow entry sets it to true.

None of this logic is wrong. The trouble is the names. `val` says nothing about where the value came from. `keyRead` is actively misleading, because the method creates a key and writes to it, and the comment above it already warns that it targets a different hive from the read path. `collection` and `fsar` make the permission loop harder to scan than it needs to be. That loop is where a reader most needs to be sure which object is the cast rule and which is the raw `AuthorizationRule`.

I'll rename them to describe what they hold: `registryValue`, `key`, `accessRules` and `fileSystemRule`. I could also fold the duplicated `as string` branches or wrap the `RegistryKey` in a `using` block, and the code invites both. I'm leaving them alone on purpose. Either would change structure or resource lifetime, and the point here is a pure readability change that a reviewer can confirm is behaviour-neutral. If disposal of the key is wanted, it deserves its own change.

The main risk in a rename like this is a missed occurrence or a name collision. The lookup reuses one variable for both the primary and the Wow lookup, so every assignment and null check has to move together. In the permission loop, `fileSystemRule` must not shadow `rule`, and all five reads of the cast variable must switch over. The null check guards the identity comparison, and that ordering has to stay intact. All these names are local, so no callers or other files should need changes.

Tests should confirm that nothing moved. The lookup should still return the primary key's value when it is present. It should fall back to the Wow key only when the primary key is missing, and yield null for a non-string value. The write should still land under the current user's hive. The permission check should still return false whenever any matching deny rule exists, and true only when an exact FullControl allow rule matches.